Source comments across the codebase carry issue-tracker references like "(#272)", "(issue #650)" and "(#12-2)". Readers without access to that tracker cannot follow them. The comments should make sense on their own, with the ticket numbers removed and the meaning left unchanged.

In the ASIO backend, two Japanese comments carry "(#272)". One is the doc summary on `Dropouts`, which says the dropout count exists only while output is running. The other sits above where `AsioDropoutCounter` wraps `waveProvider`. Both sentences already explain themselves, so the number adds nothing for a reader and goes stale if the tracker moves. I drop only the parenthesised tag and keep the rest of each sentence word for word. Rewording would make a housekeeping pass look like a behaviour change.

The same cleanup applies elsewhere: the `CloudAccountUi` rename-dialog doc with "(issue #650)" and "(Issue #675)", and the device enumeration comment with "(#12-2)". Other files probably still need a search for leftover "#number" tags. Only comments change, so no code path moves. A build that still compiles is the check, and there is nothing for a test to pin down.